RemotePlayerTests keeps its own copy of the helper that creates a remote player, and that copy matches the one in NetworkTests. The two can drift apart, and a remote player could then end up created differently in the two test classes. Both should create a remote player one way, from a single source.

Right now RemotePlayerTests has a private static Remote(scene). It tells scene.network that Peer has joined, delivers a Message_Player_Create through Relay with a character named "Remote", steps the Engine and returns GetPlayerFromID(Peer). NetworkTests already has a CreateRemotePlayer with the same body for the same Peer value of 42, documented as creating the player the way a joining client asks the host to. It is private, which is probably why the copy exists. I'd rather make that one public and call it from RemotePlayerTests than move the helper into a new shared fixture file. That keeps the change small, and the helper already carries the doc comment.

One thing could go wrong: the test here sends further messages from its own Peer constant. The shared helper registers NetworkTests.Peer, so the two constants have to stay equal. Both are 42 today. RemotePlayerTests still needs its Send helper. The test that places the bed and sign should behave exactly as before, and it is the check that the switch changed nothing.